The level scene builds its main camera by hand, repeating the setup the menu camera already has: the tag, the orthographic camera, the size and AdjustCamera. The two copies can drift apart. Levels and menus should build the same camera from one place, and the level keeps its screen shake.

In the level builder I create "Main Camera" under the root at z -10. I tag it MainCamera, add an orthographic Camera with size 32/3, add AdjustCamera and then ScreenShake. The menu scenes get their camera from MenuCamera(), which creates the same object but always with a null parent. Its body past the orthographic flag still needs a check, to confirm it sets the same 32/3 size and adds AdjustCamera. If it does not, sharing it would change the level's view. I can't just call MenuCamera as it stands, because the level camera has to sit under the level root.

So I give MenuCamera an optional parent that defaults to null. Existing menu callers keep their behaviour, and the level passes its root transform. The helper's comment should say it now serves levels as well as menus. ScreenShake stays level-only, so I add it to the returned camera's gameObject and point camTransform at cam.transform, with shakeDuration still 0. A test should check that the level camera is parented to the root and is tagged MainCamera. It should also check that it is orthographic with size 32/3 and carries AdjustCamera and ScreenShake.